The topography command class no longer builds against the rest of the project. Its profile-drawing, profile-style query, style-manager and TIN contour commands still call helpers and members that the current profile, style, localisation and TIN code does not provide. I want these commands working again against the project's existing profile, style and triangle APIs. The behaviour should stay as close as possible to today's. The style query must report the style that belongs to the picked entity's layer, or nothing. The contour command must keep its vertex-elevation tolerance. Until this is fixed, none of these commands can be used.

Today the command class reaches into APIs that are out of step with the model types. The profile command builds its LPROFILE through S.MainProfile and sets HorizontalScale, VerticalScale and Style on the Profile. It fetches its prompt through S.getResourceString. The style query asks CYLAVIO.Helpers.Database.LayerStyle for a style by object id and reads Layer and Line_Weight from it. The style manager ensures and reads styles through that same LayerStyle helper. The contour command gets triangle ids from CYLAVIO.Database.DbHelper, extracts triangles through TriFace.ExtractTriListFromXrecords, and filters levels on minElev and maxElev. None of these line up with what the profile, style and triangle types now expose, so the fix is to retarget each call rather than rewrite any command.

For the profile command, I construct LPROFILE directly with the same name string and selection. I set the scales through HX and VX and assign the style through the style field. The prompt text comes from CYLAVIO.Globals.LOC.LOC.GetString with the same resource key, "Command_SelectStartingPoint". The scale values, layer name and the fresh ProfileStyle all stay as they are. The cancel handling after GetPoint stays untouched.

The style query needs a way to go from an entity to its style. Given how styles are stored, the natural key is the layer. So ProfileStyle gains a static FromEntity that reads the entity's layer inside a transaction. It loads the styles from the typeset location through Style_Helper.LoadProfileStyles and returns the first whose ProfileLineLayer matches, or null. ProfileStyle also needs the colour, linetype and height-point properties the message already prints. In the message, ProfileLineLayer replaces Layer and ProfileLineThickness replaces Line_Weight. The existing null check covers the no-match case, because List.Find returns null. I considered keeping a separate lookup helper. I chose to put this on ProfileStyle because the same load call serves the style manager, so both commands read one source. One edge to keep in mind: FromEntity opens a transaction on the id's database. If that throws something other than a Teigha runtime exception, it still escapes the command, just as the comment says today.

The style manager first calls InitializeDefaults on a throwaway ProfileStyle and then loads the list from the typeset location. I still need to check that InitializeDefaults really writes the default styles where LoadProfileStyles reads them. Otherwise the manager could open empty on a fresh setup, where the old "ensure" step guaranteed contents.

For contours, the triangle ids now come from Tin_Helper.getTriangleIds, and the triangle list comes from the getListOfTRIs extension on ObjectIdCollection, with the same tolerance constant. The range test moves to tri.minZ and tri.maxZ. The 1e-8 widening on both sides stays, so levels that sit exactly at a vertex elevation are still tested. The TIN record name is read from CYLAVIO.Models.Topography.TriFace.RecordName, so TriFace needs that static property. It is settable, so I should check where it gets assigned. If it is null, the id lookup probably finds nothing or fails.

Tests should pin down four things. First, the style query returns the style whose ProfileLineLayer equals the entity's layer and prints its thickness and colours. Second, an entity on an unrelated layer yields null and no message. Third, the manager shows the styles from the typeset location after defaults are initialised. Fourth, a contour level equal to a triangle's minZ or maxZ still produces segments, while a level just beyond the tolerance is skipped.